When selected point coordinates are copied, the separator between values is not remembered. Users want to choose comma, tab, space or semicolon and have that choice kept across sessions, so the copy dialog opens on the separator they used last time.

The settings class has no field for the coordinate-copy separator. The view model's copy command already reads and writes a delimiter name on it and then saves the settings through the settings store. So the setting needs a real home. I'm adding a string property that holds the separator's name rather than the characters themselves. The view model resolves the name to actual delimiter characters and normalizes anything unknown to Comma, so storing the name keeps the settings file readable and tolerant of odd values. The default is "Comma".

The clone method copies each property by hand, so the new property has to go in there too. Otherwise a cloned settings object falls back to the default. I'm guarding it with a null-coalesce to "Comma", the same way the other string fields fall back to empty. A test should check that a non-default value such as "Tab" survives both cloning and a save-and-load round trip. Another test should check that a missing value in older settings files comes back as Comma.